The Wizard test helper that reads a private field by walking up the type hierarchy looks the field up twice: once to find the declaring type and again to read its value. It should find the field once and read from that same lookup, so the helper is simpler and does no duplicate reflection work.

Today Field starts from owner.GetType() and loops with Do Until, calling GetField with BindingFlags.Instance Or BindingFlags.NonPublic in the loop condition and moving to BaseType until the call returns something. After the loop it calls GetField again on the final type just to get the FieldInfo it already had. Private fields declared on a base class are not returned by GetField on a derived type, which is why the walk is needed. The repeated call is wasteful and makes the flow harder to follow.

I'll hold the result in a local FieldInfo named found. I'll check it with Do While found Is Nothing, refresh it after each step to BaseType, and return found.GetValue(owner). The walk visits the same types in the same order with the same binding flags, so it should return the same values as before. The tests that drive the wizard through ClickLink and Fill are probably what rely on this helper, and they should keep passing as they are.